Converting an XML tag to JSON produces invalid JSON when text content or attribute values contain quotes, backslashes or control characters. For example, an attribute value like "en" with its quotes kept comes out as ""en"". The JSON output should escape these characters so it parses correctly.

When the JSON serializer writes a tag's text as "#text", or writes a plain string value, it wraps the raw content in quotes and appends it unchanged. The XML parser probably keeps the quotes around attribute values such as code="en", so those quotes go straight into the output, and the test currently asserts the broken form \"\"en\"\". Backslashes, newlines and other control characters would also break the output. I'll add a private helper that escapes quote and backslash, uses short escapes for \n, \r and \t, and uses \u plus four hex digits for any other character below a space. Both places that append content will call it.

The existing test expectation has to change to \"\\\"en\\\"\" and \"\\\"true\\\"\". The test should pin that exact string. Whether toXMLTag unescapes these values on the way back still needs a look. The allInside count assertion only checks structure.